The grid tests for the order list repeat the same setup and click plumbing in every test. Each one adds the control to a form, shows it, assigns the trades, digs the inner DataGridView out of the private gcOrder field through reflection, and then hand-builds mouse events and fires them through another reflection helper. Adding a new grid test means copying that block again, and the real intent (which cell the user clicks) is buried in the noise. Make these tests short and readable without changing what they check.

Right now each test in GridTests opens its own Form and UCPaiPaiDataList. It adds the list to the form, shows it, sets TradeList, and pulls the DataGridView out of gcOrder by reflection through a long one-line expression, then calls Application.DoEvents. After that, a click is simulated by taking the cell's display rectangle, building a left-button MouseEventArgs at its centre, and passing it through Call to OnMouseDown, OnMouseUp and OnMouseClick. The first test writes this inline for colIsSelected. The second wraps it in a local Action<int> lambda that is hard-wired to BuyerIdent.

The setup block is word for word the same in both tests, and the click logic appears twice with only the column and row differing. That is the whole problem. Nothing is broken, but each new test copies the block again, and a fix to how the grid is reached or how a click is faked would need to be made in several places.

I'll pull these into two private static helpers. The first, Show, takes the form, the list and the trades, does the add/show/assign/reflect/DoEvents sequence, and returns the grid. The second, Click, takes the grid, a column name and a row index, and sends the three mouse calls to the centre of that cell. Call exists only to serve clicking, so it goes away and its reflection call moves inside the loop in Click. I'm keeping the using blocks for the form and list in each test rather than having Show create them. That way ownership and disposal stay visible where the objects are made, and a test that needs a different form size or list setup can still do so. A shared fixture class would be heavier than two tests justify.

The order inside Show has to stay exactly as it is now: add the control, show the form, then assign TradeList, then look up gcOrder and call DoEvents. The grid probably only gets real cell rectangles once it is shown and laid out, so moving DoEvents or the assignment around could give zero-sized rectangles and clicks that land nowhere. Row -1 has to keep working in Click, because the second test clicks the BuyerIdent header to sort. I'll note in the doc comment that -1 means the column header. The three events must keep firing in the same down, up, click order as before.

Nothing outside this file needs to change. The reflection still uses gcOrder and BindingFlags.NonPublic | Instance, and the column names colIsSelected and BuyerIdent stay the same. The helpers are named Show and Click, which sit close to Form.Show and Control.Click, but as static methods on the test class taking explicit arguments they won't resolve to those members by mistake.

The assertions stay exactly as they are, since the goal is that the tests check the same things. The first test still asserts trades[0].IsSelected after one click on the selection cell. The second clicks the header, then row 0, then asserts that SelectedCurrentRowTrade is trades[2]. It then clicks row 2 and asserts that the current trade is trades[0] and that GetSelectedTrades equals just trades[0]. If both tests still pass after the refactor, that shows the helpers reproduce the old setup and click behaviour.